A nuke launched at a far-off drone keeps gathering speed all the way in, instead of settling to a cruising speed once it is closing on the target. Its thrust should ease off as it gains on the target, so the flight stays controllable and it can still be detonated from the screen at range.

In the missile's steering, where it aims at TargetShip.Exterior, toTarget is normalized before distToTarget is read from its magnitude. So distToTarget is always 1, whatever the real range. The thrust logic in PLMissle.FixedUpdate that should back off as the missile closes probably relies on distToTarget, so it never sees a long distance and keeps pushing. The fix is to read the magnitude first and normalize afterwards. I prefer that to rebuilding the distance from the two positions elsewhere, because the other branch presumably already relies on distToTarget holding the true range. I still need to check that nothing else expects it to be 1.

The nuke test should check the behaviour, not the arithmetic. About a second after launch, read the Rigidbody's speed. After a further 100 frames, check that the nuke is still more than 80 units from the drone and that its speed is within 10% of that earlier reading. Then the detonate click moves to 30 frames later, so it still comes 150 frames after the approach check, three seconds out as before.